On this level, reaching the finish with little time left can still end in "Time Out!", because the clock keeps running during the short pause before the BRAVO screen. The crash screen also sounds wrong: the crash clip restarts on every GUI pass for as long as the screen is up, so it stacks and drones instead of playing once. The time-out and finish screens also call their sound-stopping step on every GUI pass. A player who touches the finish in time should always get the finish screen, a crash should play its clip once, and sound should stop once when play ends. The other level scripts need the same behaviour.

Today `Update` lowers `timer` whenever `ShowButton` is false. Reaching the finish sets `oyunbitti` to 1, and the finish screen only appears after `beklemetimeri` has run down. During that wait nothing holds the timer back. If the player arrives with less time left than the wait, the timer reaches zero first. `ShowButtonsurebitti` goes up and `Time.timeScale` goes to 0. The wait runs on scaled time, so it freezes, and the player sees "Time Out!" for a level they actually finished. The fix is to stop the countdown once the finish is reached, so the condition becomes `ShowButton || oyunbitti==1`. That keeps the existing empty-if shape, and the doc comment on `timer` needs to mention the finish as well. The comment about the wait should then name only the crash pause, because a time-out can no longer cut in once the finish counts.

The crash screen in `OnGUI` already has a guard, `reklamgoster`, that shows the interstitial once per crash. The lines that enable `audio` and call `PlayOneShot(Snd_Sound)` sit after that guard. They therefore run on every OnGUI call, and OnGUI can run several times per frame. Each call starts another one-shot on top of the last. Moving those two lines inside the `reklamgoster==0` block ties the clip to the same one-time event as the ad. I could add a second flag, but it would always flip at the same moment as `reklamgoster`, so the existing guard is the simpler place.

`sesdurdur()` has the same per-pass problem on the time-out and BRAVO screens. It is called from OnGUI every pass while those screens show. It probably stops the level's sounds, but I should check what it touches before relying on that. The natural place for it is `Update`, right where the game sets `ShowButtonsurebitti` or `ShowfinishButton` and drops `timeScale` to 0. That is the state change itself, so the call happens when play ends rather than every time the GUI redraws. One thing still needs a look. If the time-out test in `Update` keeps matching after `timer` is clamped to 0, that branch will call `sesdurdur()` again on later frames. That should be harmless if the function only stops audio, but I want to confirm it.

Some things stay as they are. `PlayerPrefs.SetInt("Level7save", 1)` still runs on every finish-screen pass. The retry button still calls `Application.LoadLevel` and resets `timeScale`. I am not changing the unlock logic here.

The same pattern appears in the other level scripts, including `crash7` and the scripts that save Level9save and Level10save. I will apply the same three adjustments to each: freeze the timer on finish, play the crash clip once, and stop sound from `Update`. Otherwise the levels would behave differently from one another.

Testing needs a few cases. Reaching the finish with less time left than `beklemetimeri` must show BRAVO and never "Time Out!". `timer` should hold its value once `oyunbitti` is 1. A crash should produce a single `PlayOneShot` however many GUI passes occur, and the crash clip should still be heard rather than cut off by `sesdurdur()`. Running out of time before the finish should still show "Time Out!". On both the time-out and finish screens, sound should be stopped without any calls coming from OnGUI.